When CommonTasks reports a not-Ok state, the test-complete step in this assigned unit and its sibling units closes files in the working and template folders for the wrong state. Cleanup should run only for the None state, and all units should behave the same way.

Today, after CommonTasks returns something other than Ok, this unit calls CloseAllFilesInJalralorFolders with the working and template paths only when the state is Ko. If that close does not return Ok, it traces FinTrace and returns. So a None result skips cleanup, and Ko triggers it. The comparison needs to target EnuReadyState.None instead. I am not widening it to every non-Ok state, because the nested check exists to keep the other non-Ok states free of cleanup. The comment above the check still says Ko and probably needs a look.

The same one-line comparison appears in many sibling AU classes, and they all need the same edit so they stay consistent. A test should pin down three cases. A None result from CommonTasks triggers the close. A Ko result returns without closing. A failing close still ends the method on the FinTrace path.